When no whitelist file exists, getWhitelist never returns: the calling thread just hangs. A missing or unreadable whitelist should count as having no whitelisted entries, so callers get an empty list immediately. Retrying should continue only while another writer holds the file.

Right now getWhitelist reads the file inside a loop. The catch block catches every exception and just does continue, and break is reached only after a successful read. A missing file or missing database directory therefore spins forever, with no pause between attempts. That retry exists because a writer may have the file locked, so I don't want to drop it. Instead I'll treat FileNotFoundException, DirectoryNotFoundException and UnauthorizedAccessException as final and break out, since reading again won't change anything. For every other exception I'll sleep 100 ms before continuing, so a locked file doesn't burn CPU.

Breaking out without data means data must not stay null. I'll initialize it to an empty array so the rest of the method builds an empty reTempList. The test needs to pin down two things: that the call returns at all, so I'll run it on a task with a 5000 ms wait, and that the result is empty. It also needs to run with no whitelist file present, which I still need to confirm the test class's setup guarantees.